The HP-restore path in DummyControlUnit uses confusing local names. `_prefabsHPGage` suggests a prefab or a field when it is just the live HP gage Image. `a` says nothing about holding the system speech Text. Rename them so the code reads clearly and matches the same speech-text pattern used elsewhere. Behaviour should stay exactly the same.

When `sw` is true, this branch looks up the FisherHP/Gage Image and sets its fillAmount to 1f. It then activates SystemSpeech through Transform.Find, fetches SystemSpeech/Text, and writes "体力が戻りました". The local `_prefabsHPGage` misleads because it is a scene object found by path, not a prefab, and the leading underscore reads like a field. The local `a` is opaque. I'll rename them to `_hpGage` and `speech`. I keep the underscore style that the neighbouring `_tool_cell` uses, so the block stays consistent.

DragAndDropCell has the same `var a` speech-text pattern for "この道具は捨てられない", so I rename that to `speech` at the same time to keep the two sites uniform. Both are method-local, so nothing outside these blocks refers to them. I'll still check for any shadowing or reuse within the enclosing scopes. The lookups, strings, sound IDs and the comments about activation order stay untouched. No new test is needed beyond confirming the project compiles and the HP-restore and can't-discard messages still appear.